The IND_PTO date that GetInsurancePatient returns for a patient's insurance records comes back as a raw date value. Screens and reports built on it then show it in whatever format the client picks. It should come back already formatted as day/month/year, so every consumer displays the same thing.

GetInsurancePatient selects ins_tpa, ins_company, ins_policyname, ins_policyno and ind_pto from insurance. It matches on pt_no, and on either ip_no or vsc_slno depending on whether the visit is IP or OP, and orders by ins_slno. Right now ind_pto is passed through unchanged, so the DataTable column holds a date type. Rendering it then depends on the client culture or on the default formatting of whatever binds to the column.

I'll wrap the column in to_char(ind_pto, 'DD/MM/YYYY') in the SQL and keep the "IND_PTO" alias, so callers that read the column by name keep working. I prefer this to formatting in each caller because this query is the single point every consumer goes through. A null ind_pto probably still comes back as null, because to_char of null is null. One consequence is that the column becomes text. Any caller that casts IND_PTO to a Date or sorts it as a date still needs a look. A test should confirm that a stored date comes back as day/month/year, with leading zeros on the day and month.